The shared playback settings are hard to work with because many property names do not say what the settings are. The details-text colour and font read as "label" settings. The animated-preview length reads as a top margin. The grayscale, inner-stroke and timestamp switches read as outlined, skip-black and bold. Readers of the thumbnail code keep misreading which option drives which drawing step. I want every setting named after the option it actually represents, everywhere it is used, with no change to how thumbnails look or are laid out.

In this part of ThumbnailGenerator, the frame-drawing path reads several PlaybackState2 properties whose names do not match what they do. IsOutlined decides whether the frame is drawn from an adjusted copy. In the collage code that copy comes from CloneBitmap(big, 0f, 1f), which looks like a grayscale conversion. IsSkipBlack gates DrawBorder on the cell rectangle, so it is really an inner stroke. IsBold gates the overlay, which elsewhere is DrawTextOverlay with the capture time, so it is a timestamp switch. In the details header, LabelColor and LabelFont style the file-name and info text, and BackColor is the background passed to TextRenderer.DrawText. GetRowHeight returns 40 by default. In modes 2 and 3 it returns MarginTop times 20, and that value is clearly a duration, not a margin.

The root cause is only naming. The logic is correct, but every call site misleads the reader. The same drift appears in the other partial files: IsGridVisible and Padding carry the specific end time, Sharpness the start offset, Brightness and Contrast the gaps, and FrameWidth and FrameHeight the tile counts. So I am renaming across the whole class together, not just here.

I could leave the names and add comments at each use. But the wrong name would still surface at every new call site, and comments already drift; the GetRowHeight comment repeats the misleading MarginTop name. Renaming the properties on PlaybackState2 fixes the source. The new names follow the user-facing options: DetailsColor, DetailsFont, BgColor, AnimatedDuration, GrayScale, StrokeInside and TimeStamp. In the other parts I use SpecificEndIsSet, SpecificEnd, SpecificBeg, SpecificTime, SpecificStep, XTiles, YTiles, GapWidth, GapHeight, StrokeOutside and DropShadow.

Each rename has to be purely mechanical. Conditions, arithmetic and call order stay identical. The row-height rule keeps the 40 default and the multiply-by-20 for modes 2 and 3. The header rectangles keep their PendingCount and RetryCount offsets. The second label stays twice the text height. The grayscale branch still disposes its copy right after drawing. I also update the GetRowHeight comment so its example uses the new name. One case needs checking: if PlaybackState2 values are saved or loaded by property name, through serialization, reflection or a settings file, renaming could silently reset users' options. That probably needs a look, and perhaps a mapping from old keys.

Beyond these files, every other reader and writer of PlaybackState2 must move to the new names, including the settings UI that fills these fields. The compiler will catch most misses. Anything reached through strings or reflection will not be caught, so those places need a search.

Tests should show that behaviour is unchanged. GetRowHeight should return 40 outside modes 2 and 3, and AnimatedDuration times 20 inside them. With GrayScale, StrokeInside and TimeStamp toggled, the generated frame should match what the old switches produced. The details header should render with the configured colour, font and background. A round trip of saved settings should confirm that existing user preferences still load into the renamed properties.